The expression evaluator's operand handling is cluttered with casts that do nothing. Examples are (long) 0 assigned to a long field, (string) on a value that is already a string, and a double cast through JDouble and then JNumber just to call DoubleValue. The same noise appears in a few stream and stack-trace helpers. It makes the conversion logic harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone. Every operand must keep exactly the same string, object, double, long and boolean views, and unary operators must give the same results.

OperandToken's constructor fills several parallel views of one value: ValueAsString, ValueAsObject, ValueAsDouble, ValueAsLong and ValueAsBoolean. The NOVALUE branch assigns the incoming string to ValueAsString and then to ValueAsObject through a (string) cast. That cast has no effect because value is already used as a string, for example in value.CompareTo("true"). Throughout the boolean branches and the FormatException fallbacks, ValueAsLong gets (long) 0 or (long) 1, and an int literal converts implicitly to long. The FLOAT branch casts ValueAsObject to JDouble and then up to JNumber before calling DoubleValue(). The FIXED branch does the same with JLong and LongValue().

None of these casts causes a bug. The problem is readability. When every assignment carries a cast, a reader cannot tell which ones change behaviour. The (long) on the result of System.Math.Round does change behaviour, but (double) ValueAsLong does not, because long converts implicitly to double. I keep those and drop only the casts that restate the type the compiler already has.

The upcasts to JNumber need more care than the literals. Removing them is correct only if DoubleValue and LongValue are reachable on JDouble and JLong directly and resolve to the same method. That is probably true if they are ordinary inherited or overriding members. I still need to check that neither type hides them with a `new` member or implements them explicitly, because then the call would bind differently. new JLong((long) 0) becoming new JLong(0) has the same kind of risk. If JLong has several constructors, an int argument has to still select the long overload and not some other one.

In the unary path for FIXED operands, POS and NEG currently build a new OperandToken with (long) + lhs.GetAsLong() and (long) - lhs.GetAsLong(). Since GetAsLong probably returns long, the cast is a no-op. Wrapping of long.MinValue under negation comes from unchecked long arithmetic, not from the cast, so the existing comment stays accurate. What I must confirm is overload resolution on the OperandToken constructor. The third argument is a long with or without the cast, so the long-taking overload should still be chosen. I'll check that GetAsLong really is declared as long before relying on this. The NOT case already passes a bool and is left alone.

The same cleanup belongs in nearby utility code. The stack-trace helper wraps a JStringWriter in a JPrintWriter through a (JWriter) cast. There the question is again whether a more specific JPrintWriter constructor exists that would now be picked. The rewinding stream's Read methods cast int results to int, and those casts can simply go.

Because this is meant to be behaviour-neutral, tests should pin down the existing conversions rather than anything new. Lowercase "true" should give a true boolean while "True" and "1" give false. A FIXED operand whose text fails to parse should give ValueAsLong 0 and ValueAsDouble 0.0. A FLOAT should keep banker's rounding for its long view, so 2.5 becomes 2 and 3.5 becomes 4. Booleans should map to 1/1.0 and 0/0.0. Unary NEG on long.MinValue should still return long.MinValue, and POS should return the value unchanged. For the stream, interleaved replayed and fresh reads should still move on to the wrapped stream at the boundary instead of returning -1, and record new bytes for a later Rewind.